The debug settings window and several other classes (Guest, TextUtility, Toilet, the graphics settings window) use meaningless local variable names such as `b`, `num`, `num2`, `result`, `list`, `component1` and `c`. Reading them means tracing each value back to where it was assigned. In the debug menu, the money field even stores the current balance in a variable called `requiredAmount`, which misleads the reader. I want these locals to have names that say what they hold, so the code reads on its own and later edits are less error-prone. Behaviour must stay exactly the same.

In the debug settings window, `drawUI` builds a column of toggles and sliders. Three of its locals have uninformative names. `b` holds the result of the "Draw Coordinates (Mouse)" toggle, which is passed to `setMouseInspectorEnabled`. `num` holds the temperature slider value, which is compared against `weatherController.Temperature` and written back when it differs. The money block is the worst of the three. `requiredAmount` is really the park's current money rounded with `Mathf.RoundToInt`, and `result` is whatever `int.TryParse` pulls out of the text field. The names suggest a threshold check when the code is simply an "edit the balance" field.

This is a readability problem, not a bug, so the fix is renaming only. The new names are `drawCoordsAtMouse`, `currentMoney`, `enteredMoney` and `temperature`. Each one states what the value is, at the same level of detail as the label beside its control. I am deliberately not restructuring anything. It would be tempting to inline the toggle straight into `setMouseInspectorEnabled`, or to fold the temperature comparison away. But the guard avoids assigning the same `Temperature` value again when the slider has not moved. The explicit local also keeps the money comparison readable. Keeping the shape identical means the change can be checked line for line.

One edge case in the money field stays as it is. If the text is not a valid integer, `int.TryParse` sets the out variable to 0. Unless the current money also rounds to 0, the park's money is then set to 0. Renaming `result` to `enteredMoney` does not alter this. I am not touching it here because the task is purely about names, but the new name makes the behaviour easier to spot.

The same kind of cleanup applies in the other classes that come along with this. In Guest, the rating helpers get `positiveRatio`, `cleanliness`, `walkedTileGroups` and `priceSatisfaction`. The experience loop counts `ridesVisited` instead of `num`. In TextUtility, `formatHeightmark` uses `wholeHeight`, `fraction` and `fractionChar`, and the time formatter uses `years`. In Toilet, the spawned fog object becomes `dirtyFogInstance` and the larger of toilet urgency and nausea becomes `urgency`. In GraphicSettingsMenu, the two camera effects become `tiltShift` and `ssao`.

In each of these files I need to make sure every use of the old name in its scope is updated. The new names must not shadow a field. For example, `temperature` must not collide with a field of that name in DebugSettingsMenu, and `urgency` or `cleanliness` must not collide with members in Toilet or Guest. That still needs a quick check against the full class definitions. A compile confirms no reference was left behind. The strings passed to GUILayout stay byte-identical.

No behaviour changes, so there is nothing new to assert. The useful tests are existing ones, or cheap additions that pin the current outputs. `formatHeightmark` should return the same strings for whole heights, each eighth and values near 1. The guest ratings should still default to 0.5 when there is no data. In the debug window, entering a number in the money field should still set money only when it differs from the rounded current value.